After installation the launcher does not pick up the web folder or the HTTP port that setup writes into its config. The installer and the server use different setting names. Setup should write these two settings under the names the launcher actually reads, so a fresh install serves from the installed Web folder on the intended port.

Today the after-install custom action writes the Web folder path and "8080" into CalviLor.ServerConsole.exe's config under ConfigurationProperty.BasePath and ConfigurationProperty.HttpPort. The server side reads other keys: the physical path lookup and the port parse each use their own property names. So the installer's values land in entries nobody reads. The port then falls back to the hard-coded default, and the physical path comes back empty. I am settling on one name per setting, InstallationPath for the web root and Port for the listening port, and pointing every reader and writer at them. I could add aliases or teach the reader to try several keys, but that keeps two spellings alive, and the mismatch would simply come back. The BroardcastUdpPort write already matches, so it stays as it is.

This renaming has to reach everywhere the old names appear. That covers the server start code, the launcher's port and timeout reads, and probably the configuration enum itself, whose current members I still need to check. A test should run OnAfterInstall against a temporary target folder. It should then read InstallationPath and Port back from the launcher's config and expect the Web path and "8080". ReadConfigurationProperty prefers the "_" backup file when one exists, so the test has to account for whether setup makes that backup before or after writing these values.